The currency and progress code, starting with the pet manager, is full of explicit casts on values that already have the right numeric type. Gem counts, gold, wave numbers, pet prices and level divisors are cast to int, long or float at nearly every read and write. The casts add noise, make the code look as if it needs conversions it does not, and could hide an unintended truncation if a field's type changes later. Please strip the unneeded casts from the pet manager and the related shop, lobby, inventory, spawn and story code. Gameplay, prices and saved values must stay exactly the same.

In the pet manager, LevelPrice builds a level-up cost for each pet id. It casts the base price and the per-level increase to int, then adds currentLvl times the increase. LevelUp and Buy cast csData.Inst.gem to int before comparing it with a price, and again before passing it to csData.Inst.Set under csWords.GEM. Buy also casts pet0Price, pet1Price and pet2Price. None of these conversions should be doing any work. Gem is compared, decremented with -= and persisted as an integer. The price fields feed into an int return.

The gem value appears to be an int now. I still need to confirm that against the csData declaration, because these casts only disappear cleanly if that holds. The same applies to the pet price and increase fields. LevelPrice returns int, so it compiles without casts only if pet0LvlPrice, pet0LvlIncrease and the matching fields for pets 1 and 2 are int. If any of them turned out to be float, dropping the cast would either fail to compile or change the rounding. Today each term is truncated on its own, and the whole sum would then be handled differently. I will check those declarations before touching the expressions.

I am removing the casts one by one rather than adding helpers or wrapping the gem arithmetic in a method. The goal is readability with the same behaviour, and a new abstraction would be a larger change than the problem calls for. For the same reason I am not folding the three near-identical switch cases together in this pass.

The other files get the same treatment, and each one needs the same check that the result type does not change. AddGem can become a plain += on gem. AddGold and the inventory's gold deduction become += and -= on gold. The explicit float conversion for the float overload of Set stays; only the redundant long cast inside it goes. The ring bonuses in the lobby become Mathf.RoundToInt(atk*1.3f). An int multiplied by a float literal is already float arithmetic, so the compounding described in the comment still holds: 100 becomes 130, then 169. The wave label and the story-scene thresholds of 200 and 500 compare and add with wave directly. The spawn manager assigns wave without a cast. The sprite-row calculations in the lobby and story managers keep the float cast on the level and drop only the one on csData.Inst.LvlPerEvo. One float operand is enough to keep true division before FloorToInt, so level 23 with LvlPerEvo 10 still gives row 2 and head sprite "8". The cast on lvl has to stay. Removing both would turn this into integer division, which happens to floor the same way for non-negative values but reads as a different intent.

The main edge cases are the ones where a cast was quietly doing something. One is truncating a float price. Another is widening gold before an addition that could overflow an int; with gold as a long and amount or cost as int, the arithmetic widens anyway. The third is forcing float division. I am going through each site with those three in mind, and any site where the cast really matters keeps it.

A test should pin the observable numbers. It should check LevelPrice for a few pet ids and levels. It should check that buying or levelling a pet with too few gems shows the warning and leaves gem unchanged. With enough gems, gem should drop by exactly the price, and the stored csWords.GEM value should match the in-memory value. It should also check the ring-compounding example, the sprite-row example from the comments, and gold after AddGold and an inventory upgrade.